Diagnostic output in the virtual thread plugin goes through several different logging entry points. Some calls use `Diagnostics2.Default`, others use `Diagnostics2.Log2.Write`. Because of this, messages about thread enumeration, expression evaluation and cache resets end up in different places and are hard to follow together. A failure to query the thread list is also only logged as a warning. All of the plugin's messages should go through the one common diagnostics log that the rest of the extension is moving to. Failures should be recorded as errors so they stand out when someone troubleshoots thread display problems.

Right now the plugin logs through two channels. The thread-ID getter, the thread population path and `ResetThreadCache` call `Diagnostics2.Default.Info`, and the provider query failure calls `Diagnostics2.Default.Warning` with the exception. `EvaluateIntegralExpression` writes its progress through `Diagnostics2.Log2.Write`: the expression being evaluated, the raw result, a parse failure and the parsed hex value. The problem is the mix. Someone reading the log for one debugging session sees only part of the story depending on which sink they look at, and the same inconsistency exists across the extension.

The fix is to send everything through `Diagnostics2.Log`, which other parts of the codebase are also switching to. Examples are the message box service, the debugger bridge, and the peek and navigable symbol providers, which move from `Log2.Write`, `Log2.a`/`Log2.d`, `Output.WriteLine`, `Output.Report` and `Log.Report` to `Log.Info` and `Log.Error`. Informational messages map to `Info` and exception paths map to `Error(ex, message)`. For the thread query failure I'm choosing `Error` over a warning-level call. The exception is caught, so `threads` keeps whatever value it had before the `try` and the plugin carries on. Even so, a provider that throws is a real fault worth flagging, and `Error` is the overload the other converted catch blocks use.

The message texts themselves stay the same, including the interpolated `_Threads != null` flag and the `0x{expr.Value:x8}` format. Anyone grepping old logs still finds them. "Failed to parse result" stays at info level because it isn't exception-driven, and the method still returns null in that case. I'm leaving control flow alone: the null checks, the early returns and the catch-and-continue around `GetVirtualThreads`. Only the sink changes.

Other files in the extension are making the same move, and the remaining uses of `Default`, `Log2` and `Output` probably need a search to finish the job. If the old members end up unused, whether they can go is a separate question to check. A test should confirm two things. First, that evaluating an expression and resetting the cache produce info entries on the unified log. Second, that a provider throwing from `GetVirtualThreads` yields an error entry that carries the exception, without escaping the plugin.